Equality for the Ebx structs ZallenixProjectionParams and ZallenixQuadParams treats two values as different when their Transform fields are separate objects holding the same values. Copies that should match compare unequal. Equality should compare Transform by value, as the sibling Ebx types are meant to.

Both Equals overrides compare Transform with ==. Unless Transform's type overloads that operator, this is a reference check. A deep copy, or a freshly read instance with identical transform data, therefore fails equality even when every field matches. The comments say the comparison order must stay in step with GetHashCode, which also mixes Transform. Equality should probably follow the same value semantics the hash is built on. The same pattern appears across many Ebx types, written as ReferenceEquals, object casts or bare ==. I am applying one fix to all of them so they behave the same way.

I will use object.Equals(a, b) rather than calling Transform.Equals directly. It returns true when both sides are null and false when only one is, so a null Transform cannot throw. Otherwise it dispatches to the type's Equals override. Whether Transform's type actually overrides Equals still needs a look, because without an override the result stays a reference check. The other fields keep their current == comparisons. Tests should check that two instances with separately constructed but equal transforms compare equal and give matching hash codes. They should also cover null Transform on one side and on both sides.